The client listing report joins the unit table on firm number alone, so every client row pairs with every unit in the firm. The output shows duplicated client rows and unit details that don't belong to the client. Each client should appear once, with its own unit's information.

In this report branch the query builds from clientm aliased cl, left-joins brokaddm on branch, and left-joins the dealer alias. It then left-joins unit u with a condition that only checks u.firmnumber against loVelmera.gcFirmnumber. Nothing ties the unit back to the client row. So for a firm with several units, each client repeats once per unit, and any unit columns in the select list come from an arbitrary unit. The fix is to add u.unitcode = cl.unitcode to the join condition, keeping the firm filter.

I'm keeping this as a left outer join so that clients with no unit code, or a code missing from unit, still appear with null unit fields. The where clause and tcMainstring are untouched. Other cases in this switch may join unit the same way and are worth a look. A test should use a firm with at least two units and confirm that each client appears once, with its own unit's values.